The comments in the reply parsing say that an oversized payload length byte makes the checksum check throw IndexOutOfRangeException. They should describe what the parser actually does in that case, so maintainers reading them do not expect an exception the parser does not raise.

Both reply branches call ValidateCrc(returnValue, returnValue[5], 6). Byte 5 is the payload length, and the checksum is read from the bytes after that many payload bytes, counted from index 6. In the 10-byte branch the length should be 1, which puts the checksum at 7 and 8 and the end byte at 9. The comments say an oversized length indexes past the array and throws. My reading is that ValidateCrc probably returns false when the computed position falls outside the buffer, so the failed check yields code 2. I still need to confirm that in its body before I reword anything.

This is a comment-only correction. No code changes. I am updating the comments rather than adding a separate bounds check at the call sites, because the call sites already get false and map it to code 2. The 10-byte comment should also say that a larger length moves where the checksum is read. A test should feed a reply whose length byte overruns the array and check that it returns code 2 without an exception, for both branches.